The refund receipt screens should keep building and keep taking their shortcut key from the profile's RefundReceipt entry as refund work adds more code around them. The short `Globals` reference and the unused import now get in the way of that.

When a profile is present, the command info for this refund screen sets `ci.FastKey` from `this.Profile.FastKeys[Globals.CashDesk.FastKeys.RefundReceipt]`. That relies on C# walking up from `QuaneRen.MP2003.ProcessingCashDesk.CashDeskGUI.RefundManagement` and finding `QuaneRen.MP2003.Globals` first. The new refund work brings in more namespaces named Globals, such as `QuaneRen.MP2003.CashDesk.Globals` and `QuaneRen.Globals`. This probably makes the bare `Globals` fragile or ambiguous in these files. I am writing the full `QuaneRen.MP2003.Globals.CashDesk.FastKeys.RefundReceipt` instead of adding a using alias, because the full name keeps the lookup explicit in the one place it is used. The `QuaneRen.MP2003.Globals.Driver` import looks unused here, so I am dropping it. I still need to check that nothing else in the file depends on it.

The sibling refund screen uses the same profile entry and the same lookup, so it needs the identical fix. Otherwise one screen breaks while the other builds. Behaviour should not change. A test should pin down that, with a profile, `FastKey` equals the profile's RefundReceipt entry. With no profile, `FastKey` should be left untouched.